API request failures are getting swallowed. When a request throws, the error is logged and tracked, but the caller never learns of it and gets a null or partial result. The generic error alert can also be shown from a background thread, and the 401 retry tries to refresh credentials even for calls that don't use authentication. Failures should reach the caller reliably.

The request wrapper has a Polly RetryAsync policy with three retries. On an Unauthorized outcome it resolves IUserService and reads the stored email to re-authenticate. It does this whether or not the call carries an auth value. For unauthenticated calls that refresh makes no sense, so I'm adding an `auth != null` check to that condition. The first catch block tracks the error with Crashes.TrackError and logs it, then carries on. I'll rethrow there so the caller sees the failure. The generic catch logs the error and sets StatusCode to Accepted if a result exists. It then calls DisplayAlert straight on Application.Current.MainPage, which can run off the UI thread, so I'll wrap that call in Device.InvokeOnMainThreadAsync.

I'm keeping the existing behaviour in the generic catch where a result is present, because callers probably rely on that Accepted status. Only when result is null do I rethrow, since then there is nothing to hand back. Callers now need checking to see whether they catch these exceptions. Tests should pin down that the first catch's exception type reaches the caller, that the alert is dispatched to the main thread, and that a 401 on a request without auth doesn't call the user service.